Three of the ILM add-in job tests each begin with the same five-line setup. It starts the host, opens the CPT document, adds a LibraryFilter document variable pointing at the built-in library file, clicks the CPT panel button and enters the first content control. Because the block is copied three times, the filter string or the setup order can drift between tests, and each test body is harder to read. I want this shared arrangement stated once and reused, so the tests say only what they check. Test behaviour should stay exactly the same.

Right now the pane-visibility test, the double-click-insert test and the instructional-text test each build their own setup inside the IlmHost.Run lambda. Each calls IlmHost.Start(), opens IlmHost.CptDocument(), adds the "LibraryFilter" variable with "CPTLIB-V001-PT-N01.docx|||", clicks "btnCptPanel" and enters ContentControls[1]. The text is the same in all three, so any later change to the filter value or the order of steps has to be made three times. Missing one would give a test running against different state than the others.

I'll pull this into a private static helper on IlmJobTests. It needs to hand back two things. The tests use the host afterwards to reach TaskPanes and possibly other members. The document also comes back as LobjDoc in all three call sites, and some tests may use it later in code I'm not changing here. So I'll return the WordHost.Host and give the document through an out parameter of type Microsoft.Office.Interop.Word.Document. Each call site then becomes one line: var LobjHost = EnterFilteredControl(out var LobjDoc). Both local names stay as they were, and the rest of each test body compiles unchanged.

I thought about returning a tuple, or a small record holding host and document. A tuple would change how the callers name their locals. A new type would be more ceremony than three call sites need. The out parameter keeps each test's shape the same. I also thought about a constructor or a fixture, but the setup has to run inside IlmHost.Run, which probably marshals onto the host's own thread. Work done in the test class constructor would run outside that context. A static method called from inside the lambda keeps it on the right side.

The order inside the helper matters and must be kept. The variable is added before the panel button is clicked, so the pane loads with the filter already in place. The control is entered only after the pane exists. The helper does the steps in that same order. It stays private and static because it touches no instance state and only this class uses it. Other tests in the file that set up differently, for example without the filter or on another document, should keep their own setup. This helper is only for the filtered-CPT, first-control case.

Nothing outside this class needs to change. The helper calls the same IlmHost and WordHost.Host members the tests called before. The interop Document type is written fully qualified, so no new using directive is needed. I'll give the helper an XML summary like the other members, saying it starts the add-in on a CPT document filtered to the built-in library, shows the pane and enters its first control.

No new test is needed, since this is a pure refactor. The three existing tests are the check. Their assertions cover pane visibility and a non-empty tree, insertion by double-clicking a node at Nodes[1].Nodes[0].Nodes[0], and the instructional text and font size. They should all pass exactly as before. If one fails after the move, the helper has changed the setup order or the filter.